When the server marks an answer as expired, the game client still applies its server events, and the platform part still updates balances, currency, top wins and active places from it. Stale data then overwrites the current state. An expired answer should leave that state alone, while the game's modules still receive the answer.

Right now GameClient converts the answer with MwWebConverter.ToResponse and passes it to ResponseHandler.Handle. If handleEvents is set, it then converts every entry in response.ServerEvents and hands each one to the handler, whatever the answer's state. ResponseHandler.Handle runs HandlePlaces whenever _handlePlaces is true, so an expired answer still refreshes balances, currency, top wins and active places. I'll add a check of response.IsExpired in two places: GameClient skips the event loop for an expired answer, and ResponseHandler skips HandlePlaces.

I won't drop an expired answer before ResponseHandler.Handle, because the modules should still see it through ResponseHandle. The status check that follows in GameClient stays as it is, so how an expired answer is reported depends on its Status. IsExpired is probably set by the converter, and that still needs a look. A test should pin down three things. An expired answer with events triggers no event handling and no HandlePlaces. The modules still receive it. A normal answer behaves exactly as before.